In the handler that copies a dropped photo onto the active advertisement, the path names are misleading. The variable called photoDestFileName holds the thumbnail path, the one ending in _small.jpg, and the full-size copy carries a "Full" suffix. A reader who assumes photoDestFileName is the photo itself gets the duplicate check, the copy and the database record wrong in their head. The names should say which path is the thumbnail and which is the real photo. Behaviour must stay exactly as it is: the same file names on disk, the same FILENAME in the database, and the same duplicate rule.

Today the code builds the thumbnail path first. It combines Program.ExportPhotosPath with "A_{id}_{name}" and replaces ".jpg" with "_small.jpg", then stores the result in photoDestFileName. It derives the full-size path by stripping "_small" and stores that in photoDestFullFileName. Everything important uses the full-size path: the File.Exists duplicate check, File.Copy from pb.Tag, the FILENAME written through DbN_PHOTO, and the FileInfo passed to the Photo constructor. Only the final photoBox.Image.Save writes to the _small path. So the plain-sounding name points at the secondary file.

I plan to rename the thumbnail path to smallPhotoDestFileName and give the plain photoDestFileName to the full-size path. That makes the name match what most of the block uses. I prefer this to keeping the "Full" suffix and only renaming the thumbnail, because the full-size file is the photo. The database row and the Photo object both refer to it, so it deserves the unqualified name. Every reference to the old full-size variable has to move to the new name: the existence check, the copy, the FILENAME assignment and the FileInfo. The Image.Save call has to move to the small name. If I miss the Image.Save, the build still compiles but the thumbnail is written over the full-size copy, so I will go through each use carefully. The nearby comment about A_42_car_small.jpg and A_42_car.jpg still reads correctly. Alongside this, similar renames in other files, such as the zip entry variables and mUSBCameras, keep names consistent with what they hold.

A test should check that the behaviour has not changed. Dropping car.jpg on advertisement 42 should produce A_42_car.jpg as the copy and as the database FILENAME, and A_42_car_small.jpg as the saved thumbnail. A second drop of the same name should take the else branch because the full-size file already exists.